Message timestamps that get serialized to XML don't round-trip between machines with different regional settings. The TimeStamp attribute is written and parsed using whatever culture the process runs under. So XML produced on a machine with, say, a day-first date format can fail to parse, or parse to the wrong date, on a machine with a month-first format. The TimeStamp attribute should be written and read back identically regardless of the local culture, across all the unit protocol message types that carry it.

Right now this message's ReadXml calls DateTime.Parse on the TimeStamp attribute with no format provider, and WriteXml calls TimeStamp.ToString() with no arguments. Both fall back to the current thread culture. The existing comments even admit this: reading XML written under another culture may fail. The other numeric fields here use plain ToString/Parse too, but they are integers (UnitSessionSN, IdlingSerialNumber, EventDuration), so the date is where culture really bites.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to both DateTime.Parse and ToString, and to update the comments to say what the code now does. I could switch to a round-trip format like "o" to keep sub-second precision and DateTimeKind. The comment here notes the 4-byte Unix timestamp has no sub-second part anyway, though, and I'd rather not change the textual shape more than needed. One edge case: XML already written under a non-invariant culture may no longer parse. I accept that, because today's data is only readable on a same-culture machine anyway. The Kind-dropping behaviour stays as it was.

The same pattern appears in the v4, v5 and v57 U2H/H2U messages, so each of them needs the identical change, plus a System.Globalization import. A test should serialize a message, switch the current culture to something like de-DE or en-GB, deserialize it, and assert the timestamp is equal to whole-second precision. It should also assert the attribute text matches the invariant format.